Typing `debug loghits` in the console flips the hit-logging setting and prints "Turned hit logging on/off", but no hit queries from the native simulation appear in the log. I want each DoHit, cached point, hit count, impact point, impact normal and hit attribute query logged while the setting is on, and nothing logged once it is turned off. That lets me see what the simulation actually receives during play.

Today the console command only toggles `DebugConfig.settings.logSimulationHitEvents`. The native callbacks (`CallbackGetHitCount`, `CallbackGetImpactPoint`, `CallbackGetImpactNormal`, `CallbackGetHitAttribute`) already record their results into `collisionEvents`, but they never check that setting or write anything to the log. The DoHit callback returns `CollisionHelper.DoHit`'s result without recording the call at all. Recording is probably gated by `enableRecording`, so the command must also switch that on, or there is nothing to log. I would rather not format separate log strings in each callback. Instead I take each callback's recorded events, from the event count before the call to the count after, and log them in one shared helper. The log then matches the recorded event text exactly. DoHit also needs its own record plus the cache events from `CollisionHelper.LogCacheEvents`, which is where the "CachedPoint" entries come from.

The test should redirect stderr and turn logging on. It then steers the katamari into a nearby prop and ticks. It should assert that DoHit, CachedPoint, GetHitCount(1) and GetHitAttribute(0,0) lines appear. After toggling off and ticking again, the captured output must stay unchanged.